The screenshot-saving code builds its file-name timestamp through three throwaway locals, one of them a misspelled name (myDateRepaced2), and then repeats that awkward name in all three platform paths. Please tidy this so the timestamp is built in one readable step. Saved file names and locations must stay exactly as they are now.

Right now the method takes System.DateTime.Now.ToString() and stores it in myDate. It replaces "/" with "_" into myDateRepaced, then ":" with "-" into myDateRepaced2. That last name then goes into the default path under Application.dataPath and into the Android and iPhone overrides under Application.persistentDataPath. The intermediate variables serve no purpose, and the typo makes the code harder to read and invites mistakes. I will chain both Replace calls onto the ToString() result, assign it straight to myDate, and have the three path expressions use myDate.

The replacements keep their order and their characters, so the string matches what myDateRepaced2 held before. The prefixes, the "ARShowcase/" subfolder on Android, the platform checks and the WriteAllBytes call all stay as they are. ToString() still follows the current culture, so any other characters that are invalid in file names pass through exactly as before. That is not something this cleanup changes. Nothing else refers to the old locals, so no other code has to change. A useful test would give a fixed date string and check that the resulting file name contains no slashes or colons and matches the old format.